On Android, holding the back button in the dressup scene makes the Escape check fire on every frame the key stays down, so level 4 can be loaded several times from one press. Pressing back should leave the scene exactly once per press.

In the dressup scene's Update, on Android, the code clears GameManager.Instance.isdialog_open every frame and then checks Input.GetKey(KeyCode.Escape). GetKey reports held state, so while the back button is down the condition is true on each frame. Application.LoadLevel(4) can therefore be called more than once before the scene actually changes. The doc comment above Update already admits this. Switching to GetKeyDown fires only on the frame the key goes down, so a hold loads level 4 once. I'll update the comment to match. Adding a guard flag would also work, but GetKeyDown is the simpler edge detection, and the other scenes' back handlers are getting the same switch, so they stay consistent.

The isdialog_open reset is unchanged. A test should press Escape and hold it for several frames, then assert that LoadLevel(4) runs exactly once. The test player's "key escape" command now needs to register a key-down on the first frame and held state on the frames after it, so I'll probably give it an optional hold duration.